The update check only ever reports "no updates". When the server has a newer version, nothing is shown, and a network failure or bad response isn't reported to the user. It should tell users, in English and Russian, that a newer version is available and which version it is.

Today CheckForUpdates downloads the version text synchronously, compares it with Run_VersionValue, and calls ShowUpdateMessage only when this build is up to date. When the web version is newer, the label stays hidden, so the user gets no feedback at all. I am making the check async and adding an else branch that shows the new version. Any exception, whether from the download or from the Version constructor, is shown in red. The else branch needs a localized prefix, so the Messages class needs an entry next to Update_NoUpdatesAvailable.

The new entry follows the existing per-language switch pattern, with a ru-RU case and an English default. Like Search_Count, it ends in a colon with no trailing space, and the caller appends a space and the version. That keeps the separator out of the translations. A test should check the exact text in both cultures, with no trailing whitespace, and that a newer web version produces "prefix: x.y.z".